The traffic test in the Mission0 tests repeats by hand the steps that get the program into the mission: start the game, mark the tutorial passed, open the scene view, wait for SkyscraperCity. The shared entry helper does the same, so the two copies can drift apart. The traffic test should use the shared path. It must still act the moment the city is in, before any traffic spawns, with no extra frames before it runs.

EnterMission is the common way into Mission0. When start is true it probably starts the game and saves the tutorial flag. It then opens the scene view, waits until SkyscraperCity is loaded, asserts that Mission0 is loaded, and always runs two more frames. Traffic_drives_from_its_free_spawners… cannot simply call it. It parks a car on each spawner "as soon as the city is in, before traffic spawns", and two frames of mission time could let traffic start from those spawners first. That is the only reason the test keeps its own copy of the entry steps.

I will give EnterMission a second optional parameter that controls the two trailing frames. It defaults to true, so every existing caller works as it does now. The traffic test calls it with the frames turned off. I prefer this to moving the frame wait into each caller, which would touch many tests, and to a second helper, which would copy the entry steps again. One side effect: the traffic test now also asserts that Mission0 is loaded before parking cars, which it did not check before. That is a reasonable extra guard. I still need to confirm that the start branch does exactly what the inlined StartGame and SaveValue calls did. The test itself pins the timing: no spawner is used until the wrecks return to the pool.